The table type enum gives several names to the same value. Because of this, the table type combo can list repeated or stray entries, and a KDS record for a table joined to another cannot be told apart from a plain table. Each type should have exactly one name and one description, and a joined table should have a type of its own.

Today `TIPO_MESA` has three aliases. `Jogo` equals `MESA` and is described as "Mesa", `B2C` equals `COMANDA`, and `ENTREGA` equals `ENTREGADOR`. Anything that walks `Enum.GetValues` gets repeated values, so the callers need `Distinct`. Name and description lookups for a shared value are also ambiguous. The KDS code (`MovimentoProdutoKdsBLL`) stamps a joined table as `Jogo`, which is really `MESA`, so that fact is lost. Mapping `Jogo` to an existing member would still collide. I give it a value well clear of the sequence, 1000, described "Jogo", and drop `B2C` and `ENTREGA` instead of keeping them as synonyms.

The Gourmet callers move to `COMANDA` and `ENTREGADOR`: the associate-table check, the move/join list and the delivery-default validation. The join list then holds `COMANDA` and `MESA` only. KDS records saved before this carry the `MESA` value and will still read as a plain table. I still need to check whether `fillFrom_TIPO_MESA` should leave `Jogo` out of the combo. The test should pin that every member except `ENTREGADOR` has a non-empty description.